In the sales counter's Other item dialog, pressing Enter while the Cancel button has focus does not cancel. Enter still runs the dialog's own advance-and-add step, so an item can end up on the sale even though the cashier chose Cancel. Enter on a focused button should do what that button does, as it already does in Add a customer, so that Cancel adds nothing and closes the dialog.

Today AdvanceOtherItem in SalesView decides what Enter means by looking at where focus sits among the fields. If the name box has keyboard focus it moves on toward the price box, and otherwise it carries on toward adding the line. Nothing checks for a focused button. So when focus is on Cancel, Enter still goes through the advance path and can add "Brass lamp" at 900 to the sale. I'll put a guard at the top. If the element the FocusManager reports as focused is a Button, I raise its ClickEvent and return. ToggleButton-derived controls are left out, because their click toggles state and is not a command, so the existing Enter handling keeps them. Routing through the button's own click means Cancel runs whatever its handler does. Any other button in the dialog also gets its own action, with no label matching. This needs the Avalonia.Controls.Primitives using for ToggleButton.

The test extends the existing customer quick-add case. It escapes the picker and focuses the product search box. It opens Other item with Ctrl+I, fills in the name and price, and focuses the Cancel button inside the open ModalSurface. Then it presses Enter. It must pin down two things: the dialog closes, and screen.Lines stays empty.